Choosing Contacts from the station's fast-panel menu should land me on the pilots' list, filled as soon as the server replies, so I can open a pilot's card straight away. Today the list does not reliably appear on its own, and the test has to visit the Agents tab and then press the Contacts tab before any pilot shows. The menu entry should work directly, as it promises.

The menu entry "OpenUIByName Contacts" asks the server for both the agents and the pilots. The current test never checks what that entry shows by itself. It goes to the Agents tab first, and only afterwards presses "Контакты" in agentsandmissions before waiting for "_listItemPrefab_0/SlotButton: \"Zed Orion\\nRepublic\"". That hides the case where the contacts view is opened before the pilots' reply arrives. My guess is that the list is built when the tab opens and is not refilled when the reply lands later. I still need to confirm that in the ContactsUI code. Whatever I change there should make the open view pick up late data, rather than making the menu wait for the server first.

The test should pin this down. Right after the menu click, it waits for Zed Orion's slot with no tab switch in between. It presses that slot and expects the card "Имя: Zed Orion\nКорпорация: Republic\nКорабль: Zed Orion\nДок A-2". Only then does it move on to the Agents tab, with the agent's card and its "Начать разговор" button, and after that to Каюты. Those later checks also confirm that leaving Contacts first does not break the other tabs.